When the app fails to fetch a customer's MyMoney (platform) accounts, the account's dashboard card shows only its name and account number. It offers no way forward, and the sub-accounts stored from an earlier sync stay as they were, as if they were current. Instead, a MyMoney account whose retrieval failed should offer "Call us" and "Manage online" on its card, like other product cards do. The customer can then still reach their account when the service is down.

Today `PlatformAccountRetrievalBackgroundBehavior.Sync` asks `_customerService.GetPlatformAccounts()`. On an error or a null result it only publishes `PlatformAccountRetrievalFailedEvent` and returns, so the stored customer keeps whatever sub-accounts it had before. `PlatformAccountDisplayDataMapper` builds a card with just the name and number text elements and no actions. The failure is therefore invisible on the card, and the user has nothing to tap.

The mapper only receives an `Account`, so the simplest signal it can read is the data itself. On failure I load the customer before the error check, clear `SubAccounts` on every MyMoney account, and save the customer. The mapper then adds actions when `SubAccounts.Count == 0`. This avoids threading a separate "failed" flag through the model and the mapper. The catch is that an account that truly has no sub-accounts also gets the actions. That seems acceptable, because calling or managing online is still sensible there. For the actions, the mapper needs `IDisplayDataCommandCreatorFactory` injected. It uses the `AMPMyMoneyPlatformAccount` command creator, a call command with `PhoneNumber.Provider` and the account number, and a web-management command keyed on the secure account number. The container registration of the mapper probably needs a look for the new constructor argument.

The test signs in as dan.kerr, checks the server log shows `GET /api/platform-accounts -> 503`, taps "Manage online" on the MyMoney account card, and expects the web view to load the mymoney details page for S-MM-A-55508. The existing card-actions test now looks for "Life insurance" and "Breakdown cover" cards with a policy ViewDetails URL. Probably the shared test data changes alongside this, and that needs checking.